When syncing mods to several server profiles, the window always reports "Mods have been synchronized" and closes, even when one or more profiles failed. A missing source file, an unreadable mod file, or a failed write is only logged or shown in a dialog, and then the log is gone with the window. Replace mode also refuses to sync when the destination profile's mod file is missing or corrupt, though its contents would be discarded anyway. Failures should be reported as failures, with the log kept visible. Replace should work regardless of the destination file's state.

In SyncButton_Click I loop over the selected profiles and call the per-profile sync inside a try/catch. The catch logs "Error syncing to profile …". After the loop I log completion, show the success box and call this.Close(). The per-profile method never throws for its own failures, though. If the source file is missing it shows a message box and returns. If reading either JSON file fails it shows a box and returns. If the final copy fails it only appends to LogTextBox and swallows the exception. So the outer catch almost never fires. Every run ends in "Success" and closes the window, which also takes away the log that said what went wrong.

I want the per-profile method to propagate its failures and let the caller decide the overall outcome. For the missing source I keep the existing message box and throw a FileNotFoundException carrying the path. The read failure and the copy failure rethrow after their existing reporting. In SyncButton_Click a flag, allSynchronized, starts true and is cleared in the catch. If it is false after the loop, I show an error box saying some profiles failed and return without closing, so the log stays readable. I could have the method return a bool instead. But an exception path already exists in the caller, and throwing keeps the exception message in the log line that names the profile.

Separately, the destination file is deserialized unconditionally, so a missing or broken destination aborts even Replace mode. I only need it in Merge mode. In Replace mode I start from an empty list, and the write later overwrites whatever is there. In Merge mode a bad destination still fails, which is correct, because silently dropping its mods would lose data.

There are some edge cases. The missing-source case now shows its dialog per profile and then the summary error, which is a bit noisy but keeps the specific reason. A copy failure logs twice, once in the inner handler and once in the outer catch; that's acceptable. The source is still re-read for each profile. Tests should pin these down:
- any failing profile yields the error box and leaves the window open;
- all-successful runs still show success and close;
- Replace into a nonexistent or invalid destination file succeeds and writes the source mods;
- Merge with an invalid destination is reported as a failure.